Importing data lines from an uploaded file breaks on malformed rows. In fixed-width format, a line shorter than a field's start position throws. In comma-separated format, a row with more values than defined fields throws, and values from an earlier row can stay in place for fields the current row leaves empty. Bad rows should import cleanly without crashing and without stale values.

In the fixed-width branch, each field takes either `line.Substring(start, length)` when the line is long enough, or `line.Substring(start)` otherwise. That fallback assumes `start` is still inside the line. When a short line ends before a later field begins, `start` exceeds `len` and Substring throws. The fix is to use an empty string when `start` is not less than `len`, so trailing fields become empty. The CSV branch writes `fields[k]` on each comma and once more after the loop, but `k` is never checked against `fields.Length`. Extra columns therefore index past the array. I guard both writes with `k < fields.Length` and drop the surplus values silently rather than report an error, which matches how short fixed-width lines are handled.

There is a second problem in the CSV branch. `context.data` probably carries over between lines. A row with fewer values, or one whose last value is empty, never calls `put` for the remaining fields, so the previous row's values survive. Clearing every field in `fields` from `context.data` before parsing fixes this. The fixed-width branch already writes every field each time, so it needs no clearing. Tests should cover a fixed-width line that ends before the last field's start, a CSV row with extra columns, and a short CSV row following a full one, checking that the missing fields are absent.